Today the example host only starts the build at scene 0, so the progress-reset scene and the road benchmark can only be reached by going through the bootstrap, and the benchmark exists only inside a test. A developer should be able to start a build scene by name, the way the editor plays the open scene, for example `dotnet run --project example -- data Benchmark` or `... -- data GameReset`. Scenes started this way must still have the game's data and pools. The benchmark should show and report its frame rate, so it can be used as a real benchmark.

Right now `Scenes.Register` knows four scenes: Bootstrap at 0, Menu at 1, Game at 2, and GameReset at 3. GameReset is built by a parameterless `BuildGameReset` that only adds the `GameResetScene` object. The game data loader is created only in `BuildBootstrap`, with `m_GameData` and `m_SpawnPools` set inline. The benchmark and its "WorldTiles" scene are defined only in the tool test. That test registers them at indices 10 and 11, first starts the game to the menu, then loads WorldTiles additively, waits two frames, and loads Benchmark. The example program accepts a single argument, the data folder, and always calls `LoadFirstScene(0)`.

The root cause is that scenes only work when the bootstrap has already run. If a developer starts GameReset directly, nothing creates the GameDataLoader, so the data and persistent pools are missing. The benchmark has the same problem, and it cannot be reached from the example at all. I want each scene that can be started directly to make its own loader. So I'll move the three loader lines into a `DataLoader(assets)` helper and call it from the bootstrap, GameReset and Benchmark. That means GameReset's builder now needs the assets passed in. When the bootstrap has already run, a second loader should find the data already made. I still need to check GameDataLoader's Awake to confirm it tolerates a duplicate and doesn't respawn the pools. The test harness now resets `Bootstrap.msCreatedOnDemand`, which probably means Bootstrap creates itself when a scene is started without it. I should check that this covers the other managers.

I could keep the benchmark in the test and only teach the program to accept a scene name. That would leave the one scene worth starting directly unreachable outside the tests. Instead I'll move the WorldTiles and Benchmark builders into Scenes, using `assets.prefabs` in place of the test's `ExampleGame.Prefabs`. I'll register them at build indices 4 and 5 so they sit next to the real scenes. The SceneLoader keeps the path "Assets/Scenes/WorldTiles.unity", now built from the constant, with `isStaticScene` set. I need to check that the loader resolves that path to the registered name. If it does, the test's manual additive load of WorldTiles becomes unnecessary.

The world tiles stay exactly as the test had them. "Straight" has 20 plain road parts. "Bend" has 11 parts, where index 5 is curved with `curveDegree` 15 and `length` 74, which gives five straights, the bend, and five straights. I'll keep the benchmark controls as they were: time scale 10, LOD bias 0.5, no traffic. I'll add an "FPS" object with a GUIText and the FPS component, so the run reports its frame averages. The test used to set `QualitySettings.lodBias` back to 1 by hand. I need to check whether anything else restores it between tests before I drop that line.

In the program, the check for extra arguments moves from "more than one" to "more than two". A first argument that starts with "-" is still rejected. The usage message goes into a `Usage()` helper that names the scene option and returns 2. When a second argument is given, I check it with `Application.CanStreamedLevelBeLoaded` so that an unknown name prints the usage instead of failing deep inside the host. Otherwise the program loads scene 0 as before. The doc comment gets the new `[data-folder [scene]]` form.

The test should start Benchmark directly with `EngineHost.LoadFirstScene(Scenes.Benchmark)`, run 60 frames, and assert the following: BenchmarkControl exists, the road has a part 100 metres ahead of the camera, there are no cars, and there are no script exceptions. To cover the frame-rate meter, I'll generalise the `Averages` helper to take an action. Calling `EngineHost.Quit` destroys the meter, which logs its averages, and the test should assert that the logged "[FPS] Average FPS" line has exactly four values.